When a user clears a custom price on an order line and saves, nothing about the price reaches Sapera, so the line keeps its hand-set price. Clearing a custom price should tell Sapera the price is no longer set by hand, so it prices the line itself again.

In the order editing save, the price block only runs when the price is in the changed fields and the new `line.Price` has a value. It then sends that price with `IsPriceChangedManually` set to true. A price changed to null matches nothing, so the clear is silently dropped. The comment there says so outright. I add a branch for a line whose price is now null but whose original price was set. That branch sends `IsPriceChangedManually` as false and marks `any`, so the item is included in the request. Sending the flag seems the right signal, rather than trying to send a null price: it lets Sapera price the line itself again.

The location case still sends nothing when cleared. Its comment refers back to the price, so I reword it to stand alone.

The test loads an order, clears the first line's price, and also changes the quantity. It then checks that the update request carries item 100 and `isPriceChangedManually` with value false.